The entity type constants on Entity are placeholders (101 to 126, each marked "GAP") that match nothing the entity loader or CreateApplicableArrays actually assign. Code that compares against them never matches. Comets never get their elliptical orbit on the system map. Moons, planets and gas giants miss their draw cases. The planet-zoom controls check for types that no entity has. The constants need to carry the real type numbers, with one name per type, so these checks work. Position maths in Entity should also use the project's shared degrees-to-radians constant.

Entity declares a long run of byte and int constants: COMET, MOON, PLANET, GAS_GIANT, TYPE_CAPSULE, TYPE_PROBE, FACTION_PIRATE and more. Each has a value from 101 upward and a "GAP" comment. Elsewhere in the same file the real numbering shows through. The angle-update code branches on a literal `type == 12` to give comets their squashed orbit and gravity particles. CreateApplicableArrays and the string loader work on the small numbers. No entity ever carries a type above 100, so every comparison against these constants is dead. On the map, `entity.type == Entity.COMET` is never true, and the `Entity.MOON`, `Entity.PLANET` and `Entity.GAS_GIANT` switch cases never run. The planet-zoom control check against TYPE_CAPSULE, TYPE_PROBE and the rest also never fires, so ProcessContextAboveBodyControls is never reached.

The fix is to give the constants the values the loader uses. Rocks is 1, minor planet 2, planet 3, gas giant 4, materials 5, ship 6, space station 7, Argus array 8, Nifred note 9, wreck 11, comet 12 and spores 13. I'm leaving 10 unnamed because nothing here tells me what it is, and I'd rather not guess. I'll keep only the TYPE_ prefixed names and drop the bare duplicates and the faction, capsule, probe, nebula and wormhole names. The simpler route of correcting the numbers in place would leave COMET and TYPE_COMET, or GAS_GIANT and TYPE_GAS_GIANT, as two names for one value. Two of those in the same switch would not compile as duplicate case labels, and they invite the same confusion again. Dropping the unmatched names also means any reference I miss fails at compile time instead of silently never matching.

Callers have to move with this. The map renderer goes to TYPE_COMET, TYPE_MINOR_PLANET for what it called MOON, TYPE_PLANET and TYPE_GAS_GIANT. The planet-zoom check and its per-type tile offset switch go to the body types: gas giant, rocks, minor planet, planet, space station and comet. Every other use of the removed names needs a look. One edge case is the renderer switch, which already has literal `case 0` and `case 1`. TYPE_ROCKS is 1, so I must not add a TYPE_ROCKS case there, or it would duplicate `case 1`.

In the same file, the sine and cosine position code multiplies degrees by MathsUtil.PREGEN_1_DEGREE_IN_RADS. I'll switch these to Constant.TO_RADIANS, which callers across the project already reference through Constant. It should hold the same degrees-to-radians factor, and I'll confirm the value matches so positions don't shift. This touches all three constructors, both comet branches, the particle emission and the general branch. The arithmetic around it stays as it is: the 0.5, 0.1f and 0.2f factors and the angle * 0.1f scaling.

I could replace the literal 12 in the angle update with TYPE_COMET too. I'll leave that logic alone here, since its behaviour is already right and the goal is to make the other call sites agree with it.

Tests should pin the values. Entity.TYPE_COMET must equal 12, matching the branch in the angle update. The entity loader should produce types that equal the named constants for a comet, a planet and a gas giant. On the system map, a type-12 entity should get an orbitZ divided by 5 on even indices. A type-3 entity should reach the planet drawing path. Standing above a planet at ZOOM_PLANET should enable the above-body controls. For a body at angle 90, x should come out near distance and z near zero, as before the constant swap.